The mobile HRNP socket builds and sends a packet in two places: once in the normal send path and once in a separate helper that acks Close and Data packets. The two copies can drift apart, so an acknowledgement could end up encoded or addressed differently from a regular packet. There should be one way packets go out to the radio. Sending behaviour should stay the same.

The send method takes the next packetNumber under its lock, updates lastSent, and then serializes with serializer.Serialize(0, opCode, HRNPHeader.UnassignedSourceID, number, payload) and calls socket.SendTo to the radio. SendAck repeats that serialize-and-send with a null payload and the number of the packet it is answering. socket_DataReceived calls it for CloseAck and, only while connected, for DataAck. The two versions match today, but nothing keeps them matching.

I'll move the serialize-and-send into a private Transmit(opCode, number, payload). The send method calls it after the lock and still returns the number. The two ack cases call it with header.PacketNumber and null, and SendAck goes away. I'm not sending acks through the public send path, because that would take a new packet number and touch lastSent, which an ack must not do. The order stays the same: the CloseAck goes out before SetConnected(false). A test should capture outgoing bytes and check that a Close gets a CloseAck echoing its packet number, that a Data packet is acked only when connected, and that neither ack moves the packet counter forward.